The capture client misbehaves at the edges. When the connection fails, the socket is left open. When the server closes the stream, the client never reports the end of capture. The overflow reset may not leave room for a full read. Decoded frames can break after decoding because their backing stream is closed. Bad frames are only counted when someone listens for picture errors, and the count never reaches frame event subscribers. I want clean shutdowns, reliable frames and an accurate error count in each frame event.

In the connect path, the catch block raises OnCaptureEnd with event id 9 but leaves socketListener open, so every failed attempt leaks a socket. I close it there, guarded by a null check. In the receive callback, EndReceive returning zero means the peer has closed the stream. The current code goes on as if data had arrived and probably queues another receive. I treat zero bytes as end of stream. Unless we are closing the capture ourselves (_isClosing), I raise OnCaptureEnd with event id 1 and "Closed by the server". Then I return without queuing another read, so the loop stops.

The overflow reset fires when bufferOffset passes MAX_BUFFER_SIZE - 1000. That margin has nothing to do with how much one read can add. Tying the threshold to READ_BUFFER_SIZE keeps a full chunk inside the buffer. The other option, clamping each read's length, would touch more code.

A GDI+ Bitmap built from a stream reads from that stream for as long as the bitmap lives. Closing the MemoryStream right after construction can break later drawing or saving, so I leave the stream open. A MemoryStream holds no unmanaged resources, so leaving it open costs little.

picError and errorCount are set only inside the OnPicError check today. I move both outside it so bad frames are counted even with no subscriber. I also copy errorCount into mea.errorcount. That property has only a getter, so the event args class needs a setter.

Tests should check four things: a server-side close raises a single end event with id 1, a close we start raises none, a corrupt JPEG raises the reported error count with no handler attached, and a decoded bitmap stays usable afterwards.